Two editor bugs need fixing. Toggling line comments with nothing selected, or when the editor is not in selection mode, inserts the rebuilt text at the caret instead of replacing the original, which duplicates the query. Accepting an unqualified autocomplete suggestion for a qualified word such as "t.co" overwrites the dot, producing "tcol" instead of "t.col". Commenting should replace exactly the text it was built from, and completion should keep the qualifier and its dot.

ToggleLineComments2 builds its output from the text GetSqlText returns, which is the selection or the whole editor text. It then always calls ReplaceSelection. When the selection is empty, that inserts the full rebuilt text at the caret and leaves the original in place. I will branch on the same cases: if SelectedText is empty or SelectedFormat is not 1, assign the result to sqlEditor.Text; otherwise keep ReplaceSelection. This condition probably mirrors GetSqlText's own choice, but I still need to check that, because a mismatch would bring back the same bug in another case. I also need to update the summary so it says the method replaces whatever GetSqlText read.

In the completion code, when the typed word contains a dot and the chosen text does not, the selection starts at word.Length - word.IndexOf('.') characters before currentPos. For "t.co" that is 3 characters, so it covers ".co" and the dot is lost. Subtracting one more from both the start offset and the length selects only "co". The replacement then gives "t.col". I will fix the comment's worked example to match. Tests should cover these cases: toggling with no selection comments the whole text exactly once, toggling with a selection when SelectedFormat is 1 changes only that region, and completing "t.co" with "col" gives "t.col". A word that ends at the dot, such as "t.", should also work, with a zero-length selection right after the dot.